The COM interop interface for the CorrelateAX control exposes methods such as SelectRightClickMenu, but .NET callers have no typed access to the control's properties. These are the map the control hosts (KMap), Solutions, LicenseKey, LicenseKeyTemp and CompanyName. Today a host application has to fall back on late binding or cannot reach them at all. The interface should declare these properties with the right dispatch IDs and string and interface marshaling. Code that embeds the control can then read the map and read and write the string settings directly.

The dual, dispatchable interface for the control declares a long run of methods with the high-range dispatch IDs the type library assigns, ending with SelectRightClickMenu at 0x60020041. It has no property declarations. The control's low-numbered dispatch members, one through five, therefore have no managed counterpart, and callers cannot get at the hosted map or the string settings without going through IDispatch by hand.

I'll append five properties to the end of the interface. KMap is get-only and is returned with Interface marshaling. Solutions, LicenseKey, LicenseKeyTemp and CompanyName are get/set strings marshaled as BStr, with the setter parameter marked In. Each carries its explicit DispId from 1 to 5, and each accessor gets the InternalCall/Runtime MethodImpl, matching how the existing members are written. I append at the end rather than inserting among existing members. Because the interface is dual, vtable order matters to early-bound callers, so the new entries probably need to sit where the native vtable puts them. That needs checking against the type library. The DispIds themselves are fixed by the control and must not be renumbered.

The coclass wrapper has to declare the same five properties with the same DispIds, or it will no longer implement the interface. KMapClass also gains its own property set, and there are new CustomAttrDefs and CustomAttrDef interfaces. KMap's members need to be present for the returned object to be useful. A test should get KMap and confirm it is non-null once a map is loaded. It should also set each string property and read the same value back, and check that an empty string round-trips without becoming null. I'm not describing or testing how the license values are interpreted, only that they marshal correctly.